The model-load parent searcher sources still import namespaces that are no longer needed, most likely since the snapshot field definitions were reorganized. These unused imports clutter the files and can trigger warnings or confusing ambiguities. The imports should be trimmed to only what each file uses, with behavior unchanged.

This parent searcher file imports Quest.Schema.MSSQL.Snapshot.Structure next to Quest.Schema.MSSQL.Snapshot. The field definitions it needs are probably reached through the Snapshot namespace now, likely as singleton instances: elsewhere, code that passed Fields.AllDDLTriggersEvents or Fields.FederationDistributionMembers directly is moving to .Instance. So the Structure import is probably dead weight here, and I'll drop it. I considered fully qualifying references instead, but a plain removal is smaller and matches the cleanup in the sibling loaders.

The same sweep covers other files. Several loaders lose their explicit Fields alias, Structure or Structures imports, and many other unused namespaces. The call sites that pass Fields types switch to .Instance. The main risk is a type that really did resolve only through the removed namespace. So the check is that the project still builds cleanly with no new ambiguity, and that existing model-load tests still pass unchanged.